The ocean-fishing battle test checks the gold display and the target score but never checks which fish actually appear. A fish that comes last in its spawn entry (denglongyu, tianshiyu or jianyu) could silently never be spawned and the test would still pass. The test should also confirm that such fish show up in the live scene.

The test drives Battle_OceanFishing through a script. It waits, presses trigger, reads Gold/CurentGold twice and asserts that the two scores match. It then shoots four named fish, waits for "You failed" and returns to Hall. Nothing in it looks at which fish objects exist. An off-by-one in the spawn code, where a random pick over an entry's names never reaches the last index, would go unnoticed. That is the case to pin down: a final name such as denglongyu, tianshiyu or jianyu being instantiated.

I'll dump the hierarchy once. Right after the second gold read, and before the shots, I'll run "tree Battle_OceanFishingMgr 1", so spawned fish are listed one level deep. Then I'll match the output against a regex for one of those three names with "(Clone)" and the component list "[BoxCollider, FishController]". Requiring the component list means I'm matching a real spawned fish, not just a name. Any one of the three is enough, because spawning is random. Placing the dump after the 2.5-second wait gives the spawner time to produce several fish. The existing asserts stay as they are.